The angle checks in the alignment module use a terse conversion factor named `rad`. It is unclear whether it means "radians" or "degrees to radians", which makes the threshold comparisons (50, 51 and 12 degrees) hard to read and easy to misuse. The code should state the conversion plainly, with no change in behaviour.

The tunnel-angle logic in AlignmentModule turns degree thresholds into radians by multiplying by `rad`. The while loops that normalise `tlok`, `tlok2` and `tlok3` compare against Math.PI plus 50 or 51 times `rad`. The narrow-angle check sets `rzu` when `ang8` is under 12 times `rad`. The name reads like a unit or a single radian, not a degrees-to-radians factor. So anyone reading "50 * rad" has to look up the definition to know these are 50 degrees. I'll use the clearer project-level name `DegreestoRadians` at each of these sites instead of adding a local alias or converting the literals to radians by hand. That keeps the degree values visible in the source.

The numbers and the comparisons stay as they are, including `>` for `tlok` and `>=` for `tlok2` and `tlok3`. The name is the only thing that changes. I still need to confirm that `DegreestoRadians` exists and equals PI/180, the value `rad` probably holds. Any other uses of `rad` elsewhere probably need the same rename. A regression test should check that tunnel connection decisions and the 12-degree narrow-angle result come out the same before and after.